The recipe manager's Excel export and import lack a test that does a full round trip. There is nothing to show that a workbook the manager exports can be read back in overwrite mode and replace the form's groups with exactly what was saved. There is also nothing to show that a damaged workbook, one missing its data sheet, is refused and leaves the existing recipe groups untouched. A regression covering both paths is wanted so that recipe files users exchange keep working and bad files never wipe their recipes.

RecipeManagerForm keeps its groups in a BindingList of RecipeTable held in the private field recipeTbs. It writes and reads workbooks through the private methods ExportToExcel and ImportFromExcel, each taking a path and a table built by CreateRecipeTable. A private flag, recipeCovered, probably selects overwrite rather than merge on import. None of these is public, so the test reaches them by reflection, in the same style as the existing Field helper. The setup is minimal: show the form, add one recipe group with btnAddRecipe, switch tabRecipe to index 1, and add one data row with tsBtnRecipeAdd. That gives one group, one element and one row.

The test exports, sets recipeCovered to true, and imports the same file. It then asserts that recipeTbs holds a single group with a single element and a single RecipeData row. This shows that overwrite replaces the groups rather than appending, since a merge would probably duplicate them.

For the failure case I delete worksheet 2 of the saved file with EPPlus. I take that to be the data sheet, though the sheet order ExportToExcel writes still needs a check. I set recipeCovered to true again, because the import may reset it, and expect ImportFromExcel to return false with recipeTbs still holding one group. That is the key edge: overwrite must not clear the groups before the workbook has been checked. If the current code clears them first, ImportFromExcel has to be reordered as well.